The property-change plumbing in this class uses an unusual method name, raise_PropertyChanged, with meaningless parameter names value0 and value1. A local variable in the shader pipeline loading loop is also misspelled as "Pipline". These names make the code harder to read and don't match the usual .NET naming conventions that subclasses and readers expect. I'd like the names cleaned up to be conventional and correctly spelled, with no change in behaviour: the same notifications are still raised, and the same assets are still loaded.

Right now the class raises PropertyChanged through a protected virtual method called raise_PropertyChanged(object value0, PropertyChangedEventArgs value1). It copies the event into a local handler and invokes it with those two arguments if the handler is non-null. The method name is unclear and the parameter names carry no meaning. NotifyPreviewObjectChanged and NotifyPreviewLoadingChanged call it for "PreviewObjects", "IsPreviewLoaded" and "IsPreviewLoading". I'll rename it to the conventional OnPropertyChanged and call the parameters sender and e. I'll keep the signature shape, the virtual modifier and the copy-then-invoke body exactly as they are, so behaviour doesn't change.

Because the method is protected virtual, a subclass that overrides or calls raise_PropertyChanged would break on the rename. No other file is changing alongside this, so I still need to check that nothing derives from this class and depends on the old name. Otherwise I'd have to update those call sites too. I'm choosing not to add a CallerMemberName-style single-argument overload. The explicit sender parameter is kept so the rename stays mechanical.

Separately, in the loop over shaderPipelineMetasTask.Result, the local shaderPiplineAssetTask is misspelled. I'll rename it to shaderPipelineTask and keep it added to both shaderPipelineTasks and loadTasks before Task.WaitAll. A test only needs to confirm that the three property notifications still fire with the same names, and that the shader pipeline tasks are still collected and awaited.